The mixer and the drinking glass misbehave on reuse. After a jug is blended and emptied, blending a new fruit should give that fruit's juice, for example lime after banana. A glass that is already empty should stay empty and not be drunk from again.

In the food element, reaching a state fires a consume step, and another one is scheduled whenever currentState >= 0. A glass that has just reached zero therefore still schedules one more Consume, which probably pushes it below zero or keeps bites coming from an empty glass. The guard should be currentState > 0, so zero is the last state and nothing more is scheduled. To pin this, the drink test already sees "BANANA 0" with three drink sounds. It should then run a little past the consume interval and check that currentState is still 0.

The mixer case is the less clear of the two. Once the jug is emptied, mixerIsFilled goes false, but the banana juice object apparently stays hidden in the fruit container. The next blend probably finds that stale juice and not the new fruit's. The mixer's blend path needs a look to see how it picks the juice to show.

The test should follow the banana blend with a second round: mark the jug unfilled and lift the lid. Then drop in a lime item using mixer.lime, click the base, let it run and expect "lime juice". Failing this test in the first place is only plausible if the old juice is being reused.